The high-low series misbehaves in three edge cases. When the two neighbouring points around the cursor share the same screen X, the interpolated low and high coordinates come out as invalid numbers. When the series is empty or every point lies left of the requested X range, the Y min/max query can report a result when it should report "nothing in range". When an existing segment group is reused, the caller gets the index of the last group instead of the one matched. All three should give correct, usable results.

The two interpolation paths compute xSpan as nearestXRight minus nearestXLeft and divide by it. The nearby comment already notes that two neighbours with the same canvas X make xSpan zero. That turns rcbottom and rctop into NaN or infinity, and those values then flow into drawing or hit logic. I'll check for a zero span before dividing and return the left point's low and high coordinates. Both neighbours sit at the same X, so the left values are a sensible answer, and this is simpler than nudging the span by an epsilon. The WPF, bindable and MVVM variants have the same formula and need the same guard.

In GetMinMaxFromXRange, a negative result from SeekVisibleRangeStartPointIndex is changed to 0 and the scan then runs from the start. The comment claims the loop then finds nothing, but that depends on the loop's bounds. If all points lie left of xRangeMin, a scan that only stops past xRangeMax probably picks up points outside the range. The clear fix is to set yMin to double.MaxValue and yMax to double.MinValue and return false right away. These are the sentinels the method already documents for "no point in range". The sibling implementations get the same change.

The segment-group helper always returns m_fillSegments.Count - 1. That is right only when it has just added a new group. When foundIndex points at an existing group, it hands back the wrong one. I'll return Count - 1 only inside the branch that adds, and return foundIndex otherwise.

Tests should cover:
- equal-X neighbours giving finite coordinates equal to the left point's values;
- an empty series, and a range entirely right of the data, returning false with the sentinels;
- reuse of a non-last segment returning its own index.